Code comments in the UI core layer point at internal design records: ADR numbers, "CORE LANVEMEX §5.2" and numbered rules. Readers of the source can't follow these pointers, and they go stale as the documents move. The comments should explain the behaviour in their own words, with no external references. No code behaviour should change.

In the cost sheet editor view-model, three comments cite design records. The class summary tags itself with ADR-0017. The signers section header carries ADR-0021. The comment about remembering classification and volume for the next sheet cites ADR-0023 and ADR-0024. Each comment already says what the code does, so the parenthetical reference adds nothing a reader can act on. I drop just the reference and keep the wording intact. That includes the Spanish summary and the English inline comment, and I don't translate or rephrase either. On the section header, I only take out the ADR tag.

The same cleanup runs across other view-models: the operator sign-in and base classes cite ADR-024/025/026, and the purchases view-model cites CORE LANVEMEX §5.2 and "regla 28". So I treat this as a sweep and search the rest of the project for these patterns. Where a stripped reference leaves a sentence awkward, I reflow it. No test applies, because only comments change. A build that still compiles and a grep that finds no remaining ADR or LANVEMEX references are enough to check the result.